Equipment data is effectively unusable. IsAttackEquip throws NotImplementedException, and the template lacks the weapon stats (attack, cost, range, shots, weight) and the shop chapter. Any code that inspects equipment, builds the shop list or decides whether a piece is a weapon crashes or has nothing to read. Equipment templates should carry these values from the equipment table so that weapon checks, owned stacks and the shop work.

Today EquipTemplate holds its own Name plus icon, quality, type and defensive stats. The weapon figures live as settable fields on the Equip entity instead, and IsAttackEquip only throws. So there is no single source for a weapon's attack or range, and nothing can tell a weapon from armour. I am moving Attack, Cost, RangeMin, RangeMax, Shots and Weight onto the template and adding ShopChapter, with 0 meaning no shop sells the piece. IsAttackEquip then becomes Attack > 0. I prefer a template-side check over an equip-type lookup because the attack value already states the intent. Name moves up into PropertyTemplate so items and equipment share it, which means this class drops its own copy.

The other pieces follow from this. The loader has to read these columns from the equipment table, and Equip becomes a thin wrapper whose getters read through to the template. Weight is per piece, and a stack's weight still needs care elsewhere. The unused usings go away. A test should show that a template with Attack 0 is not an attack equip and one with Attack 1 is, and that loaded rows keep their values.